Search-and-replace across a window's object tree stops partway. For an open window, the walk over children returns right after the first child it recurses into, so siblings that come later are never visited. For a window that is not open, the walk aborts on the first entry whose replacement reports false. The goal is for every matching entry under the window to be replaced, whether or not the window is open.

In ReplaceOpenedWindow, the loop over children hands off to a recursive ReplaceOpenedWindow call both for entries whose DisplayType contains ":" and for IsObj container children. Because the code returns that call's result, the loop ends after the first such child. ReplaceNoOpenedWindow has a different early exit: when ReplaceObject returns false for an entry, it returns immediately. A false result only means nothing was replaced at that node, so it is not a reason to skip the remaining siblings.

My fix is to call the recursion for its side effects and keep looping. In the ":" branch I need a continue after the recursive call so the IsObj/else logic below does not run a second time for that child. In the non-opened walk I drop both false-result returns. The recursive results still go unchecked, so I reword the comment to match. hasReplace now holds only the last ReplaceObject result. I should check how callers read the return value, because it probably no longer means "anything replaced". A test should build a tree whose first match either fails to replace or recurses, place a later sibling match after it, and assert that the later match is replaced in both the open and non-open window paths.